The booking model no longer matches the reworked networking layer. The ride-pay booking, split-fare details, split-fare answer and account-details calls still build their requests the old way: handing over the application object, the unit of work and the customer realm, then setting fields afterwards. The request classes no longer accept that. The promotion-code methods also collide with the promotion retrieval the model now gets elsewhere. The model has to build again, and these four calls must still reach the home service with the same card, token and answer data.

Today each of these methods creates its request from app-wide objects. The ride-pay booking request gets the application context cast to LORRIRIAApp, `_unitOfWork` and `_customerRealm`, and the account is set through a `RidePayAccount` initializer. The split-payment details and update requests get `_lorririaApp`, `_unitOfWork` and `_customerRealm`. Account details gets `_unitOfWork` and `_customerRealm`. The reworked requests, such as the ride-pay booking request now derived from `WebAPIRequest`, take a `RequestType` and, where they carry a payload, one request-data object. They find their host through a `Delegate`, which the model can serve as an `IWebAPIRequest`. So the old construction no longer compiles.

The fix is to build each request the new way. I pass `RequestType.HostHome`, put the payload into the matching request-data object and set `Delegate = this`. For ride pay, the account with its device fingerprint goes into the request data, and the fingerprint is still built from the customer ID and the mobile digits. The split-payment details request carries the invitation token. The update carries the identifier, token and status, and since `booking` may be null I pass `booking?.Identifier`, which leaves the identifier empty rather than throwing. Account details needs no payload, only the type and the delegate. The `Send` callbacks stay as they are, so response handling does not change.

For the promo-code region, another part of the model (GlobalBookerModel.3.cs) now builds RetrieveCurrentPromotions, RetrievePromocodes, RetrievePaybackCreditStatus and RetrieveCampaignDetials. Keeping both copies would clash. I could delete the region, but I am fencing it behind a `REPEATS_OF_RETRIEVE_PROMOTIONS` conditional with a comment naming where the live versions are, so the old code stays readable until the two are compared. I still need to check that every caller of a method inside the fenced region resolves to a method that is still built. The region probably holds more than those four retrieval methods, and a caller of any other one would break.

A test should pin down the payload and the host for each call. The ride-pay booking should carry the account and the fingerprint. The split-fare details should carry the token. The split-fare answer should carry the identifier, token and status, and should still be sent with a null identifier when `booking` is null. Account details should go to the home service URL, much like the existing tests that check requests reach their kind's URL.